The local variable that holds the usable budget balance is misspelled as "usableAmuont" in the code that computes the budget amounts for a selected row. Please correct the spelling so the code reads clearly and searches for "usableAmount" find it, with no change in behaviour.

The block reads USABLE_AMOUNT and MAKE_AMOUNT from dataRow. Each value becomes 0 when the cell is null or its string is empty, and otherwise goes through Double.Parse. The code then sets _budgetUseAmount to the usable value and _budgetUseAmountTotal to usable plus make, which matches the comment's example of 300 plus 200 giving 500. The usable value sits in a local named usableAmuont, a typo. It sits right next to the correctly spelled makeAmount, so it is easy to misread and easy to miss when searching.

Since it is a method-local, I only rename it where it is declared and at its two uses in this block. Nothing outside depends on the name. I leave the null and empty handling and the parsing exactly as they are, so there is no behaviour to test beyond checking that the file still compiles. An existing check would be that 300 and 200 still give 500, if there is one.